Text lookups by name do not work. Some callers ask the language system for a text by a readable name such as "Friend09" rather than a numeric id. Today any key that is not a number gets back "can not find the language id = …" in place of the text. Language rows should be able to carry a text name, and a lookup by that name should return the translated text, with format arguments filled in. Numeric lookups should behave as before. Reloading or clearing the language tables must reset name lookups the same way it resets id lookups, so stale texts do not survive a language switch.

Today LoadLanguage fills one dictionary per table type in mDicTableData. It keys each row by the int that _getKeyFunc returns. LanguageData is now getting a string key field, and LanguageManager.GetLanguage(string) will fall back to LoaderManager.Instance.GetStringConfigData<LanguageData>(_key) when the key does not parse as an int. So the loader has to index language rows by that name. Without that, the name lookup has nothing to find. The class already has mDicStringTableData keyed by string. GetStringConfigData probably reads from it, though I still need to confirm that. I'll populate that map instead of inventing a parallel structure.

I'll add an optional Func<Value, string> _getNameFunc to LoadLanguage and default it to null. That way LoadingTipsTable and the other callers stay unchanged. Only the two LanguageTable call sites pass v => v.key: the bundle load switch and the local Resources load. For each row, a non-empty name puts the row in the string map and skips the int map. Otherwise the old id path runs. A named row's id is probably a default or placeholder value. Indexing it by id too could collide with real ids, so I'll keep the two paths exclusive. For duplicate names the first row wins, which mirrors how duplicate ids are handled.

The string dictionary for the type has to be created next to the int one if it is missing, so Add doesn't throw. The table-clearing routine, which already clears mDicTableData for the type, must also clear the string dictionary. Otherwise a language switch would leave old named texts behind. The loader only creates the string map for table types loaded through LoadLanguage, but the table-clearing routine clears it for whatever type it is given. Any other string-keyed tables are cleared there too when that routine is called for their type.

A test should load a LanguageTable with a mix of id-only rows and keyed rows. It should then check three things. GetLanguage("20108") still resolves by id. GetLanguage("Friend09") returns the keyed row's data, formatted when arguments are given. An unknown name yields the not-found message. It should also clear the table and reload it, and check that a name from the earlier load no longer resolves.